The UI tests press dialog buttons by invoking their click handlers directly. A button that a user cannot reach still passes, for example one hidden, covered by another control or outside the form's client area. Button presses in the tests should fail unless a real user could click that button.

In this test the FormSelectObjFactory answers press btOK and btCancel through the Click(f, name) helper. Other tests do the same thing through PerformClick or by reflecting OnClick. All of these fire the handler no matter how the form is laid out. So a button that is clipped by a resized form or hidden behind a panel would never be caught. I want one shared helper in TestEnv that works out the control's centre in screen coordinates and asserts that this point lies in the form's ClientRectangle. It then descends through the children with GetChildAtPoint, skipping invisible ones, and asserts that it lands on the same control before raising OnClick.

I don't want a real mouse event, because it would depend on focus and the desktop. Raising OnClick only after the hit-test keeps the check deterministic. Buttons inside nested containers are handled by walking the hierarchy. The other files that press buttons should switch to the helper too. If an answer fails, the test should report that failure instead of the later error it causes.